Iterating a table with pairs goes wrong when the table changes underneath it in two ways the language allows. In a weak-valued table, a collection during the loop can drop the entry the loop stands on, so the walk can lose its place. Assigning nil to a missing integer key such as t[1] inside the loop can also disturb the walk. Separately, an integer key that was set and then cleared just past the array end can get pulled back into the sequence as a hole, so #t, table.insert and table.remove give wrong results. All three cases should behave as Lua does.

Today the weak-table sweep calls RemoveNode as soon as needClearNode is true. It reads node.Next first, so the sweep itself holds together. But a pairs walk whose current key is that node then calls next with a key that no longer exists. The loop probably errors or loses its place. The key-weak case already has a test. The value-weak case, where the current key's value is collected mid-walk, is the one that breaks. My fix is to set node.Value to nil, count it in gcCount, and let it advance like any other node. The later nil-entry cleanup removes such nodes, which is how ordinary assignment of nil already works.

Keeping nil-valued nodes around exposes two more places that assumed a hash node always holds a value. CheckMoveHashNodeToArray pulls ArrayLength+1, +2 and onward out of _intIndex into the array without checking the value. A cleared node at the next slot would become a nil slot at the array's end. Take t = {"a"}: set t[3] and then clear it, then set t[2]. The setter appends 2 and the loop then moves the dead 3, so #t and table.insert act on a hole. A cleared entry has to end the run, so the loop condition must also require a non-nil value. Setting u[3] and then clearing it before u[1] fills the gap hits the same path. table.remove must then take "b", not nil.

The append branch of the setter runs CollectNilEntries and CheckMoveHashNodeToArray even when the value is nil and nothing was appended. So c[1] = nil on a hash-only table during pairs can start a cleanup that removes nodes the walk still depends on. Nothing changed in the array, so both calls belong inside the non-nil branch. I keep the cleanup instead of dropping it, because ManyNilEntries still has to bound growth on real appends.

Tests should pin each case: clearing c[k] and c[1] during pairs leaves next(c) nil. A value-weak table walked with collectgarbage on every step still reaches every kept entry. An integer-keyed value-weak table that collects at key 20 still visits all five keys. The two past-the-end sequences give the expected length, contents and remove results. The existing scaling test should keep the array fast path from regressing.